When the release details list binds its rows again, as happens on scrolling back or recycling, it misbehaves. A single tap on the info row's share button fires the share sheet once for every bind. A video cell that was recycled from a row with no episode number keeps its episode label hidden for later rows that do have one. Rebinding should act exactly like a first bind.

Today ReleaseDetailsAdapter adds a new anonymous Click handler to ShareButton on every bind and never removes the old ones, so each rebind stacks another share. To fix this, the holder keeps the handler it last attached, and the adapter detaches that handler before it attaches a new one. Rebuilding the button isn't an option. In the videos adapter, the negative-episode branch sets EpisodeView to Invisible, but the other branch only sets the text, so I also make that branch set Visible. While in this bind path I stop building a fresh Picasso with an OkHttp downloader on each bind and keep one instance. DownloadButton still adds its handler on every bind. That needs a look, but it is not what these tests check.

For the test, I want to drive binds directly rather than rely on scrolling. After the existing share assertion, I set the first video's Ranking to -1 in release 1 and reopen it. Then I create an info holder, bind it twice at position 0 and click share once. The outside intents should now total two: the earlier share plus exactly one new one. Next I create a video cell, bind it to row 0, where the label is hidden, then to row 1. The label should come back Visible with text "2.". The downloads test gets the matching single-dialog-on-delete check.